In the CMW270 WIFI sensitivity search, the branch that decides whether to back off the transmit power compares the measured error rate against the maximum PER risk threshold. It should use the middle PER risk threshold, so that the search slows down at the right point and sensitivity results come out correct. Stale using directives in this file should also be removed.

In the search loop, after the break check, the code tests `Utils.GE(ber, wifiModel.publicPart.maximumPERRiskThreshold.Value)`. It then handles the case where `curTxPower <= bv`. Gating this step on the maximum threshold looks wrong. The maximum level is probably the hard fail limit. The intermediate "risky" zone, where the step should change, belongs to `middlePERRiskThreshold`. With the maximum threshold, the branch fires too late or not at all, and the search probably overshoots. The fix is to switch the comparison to the middle threshold. I keep `GE` as the comparison, so the boundary (ber exactly equal to the threshold) is still inclusive. A test should pin down that a ber between the middle and maximum thresholds now takes this branch. It should also check that a ber exactly at the middle threshold does so too.

I'm also cleaning up unused usings: `Calibration.Base`, `CMW270.Common`, `Common.Function` and `Common.Notification`. This matches the sibling files, which now use `LogHelper` without the `Calibration.Base` prefix. I still need to confirm that this file compiles without those namespaces and that nothing here depends on them.